The game still depends on the old TorvoTro.OFE engine namespace and a bare Emulation namespace. The engine now ships as VisionRiders.OFE, and the emulator code belongs under CalveVan. Menu code must build against the renamed APIs, including the renamed flip values, and behave as before.

This menu file imports the bare Emulation namespace and TorvoTro.OFE.Data and Graphics. It calls TorvoTro.OFE.Mather.Wrap with the full name to keep Selected inside the options. When it draws, it puts the pointer sprite up with Flip.Normal. In the renamed engine the namespace is VisionRiders.OFE and the Flip members have new names, so Flip.Normal becomes Flip.None. The emulator code now lives in CalveVan.Emulation. The fix is a rename only: I change the usings, the fully qualified Mather call and the flip value, and I leave the menu logic untouched.

Other files need the same treatment. AchievementList's base class, its AppState.Current check and its Color and Flip references all move. Its Flip.Reverse becomes Flip.Vertical, and that mapping still needs checking against the engine so the arrow keeps the same orientation. To test, the project should build, and the menu pointer should appear unflipped and still wrap its selection.